The library lives under the SimpleDatabaseAdapter namespace, but code that consumes it expects GARNOLIA.DataBase and the older column-type names it used. Callers must be able to compile against the library unchanged, while existing types keep working.

The column-type enum, SQLColumnType, today ends at DateTime and only knows the canonical set that TableCreator and the query builders use, such as String, Text, Int, Float, Bool and DateTime. Consuming code uses its own vocabulary: NVarCharMax, Url, NText, Integer, Number, Decimal, Bit, ListItemId and so on. It also needs a "not set" value. Rather than add distinct members, and so new branches in every switch that maps types to SQL, I make each legacy name an alias equal to an existing member. Existing mapping code then handles them with no change. Unknown gets an explicit 99 so it cannot collide with the implicit ordinals.

One odd point is that ListItemId maps to Float, not Int. I keep the mapping the callers expect. Because the aliases share values, ToString and Enum.GetName on an aliased value may not return the name the caller used. Any code that serialises SQLColumnType by name still needs a look.

Every other file moves to the GARNOLIA.DataBase namespace, including the ListsValues sub-namespace and the global:: reference in the collection indexer. The same compatibility need drives a few more changes. DataTableUtils becomes the public DataTableUtilites. ListTableColumns and the short internal constant names in AllDataColumns give callers the names they expect.

A test should pin down three things: that each alias equals its target, that Unknown is 99, and that a table created from an aliased type produces the same column definition as its canonical type.